Opening a ROM file that is too short for its header to be checked crashes the editor with an out-of-range error. It should show the usual "this file looks wrong" message and keep the image that was already loaded. A refused ROM, or a refused 630-byte icon file, should also not leave the file open, so it can still be renamed, replaced or opened again. The icon redraw should likewise release the drawing surfaces it creates each time. Users open the wrong file now and then, and that should never crash the program or leave files locked.

The ROM loader reads the whole file into dt2 and then checks the signature by indexing dt2[romHEADER], or dt2[romHEADER + 512] for an image behind a copier header. It then compares 16 bytes from that spot. None of this looks at the length first, so a short file throws before either branch can reject it. The test modifies byte 0xFFC0, so romHEADER is probably near the end of the first 64K. A 0x8000-byte file is then too short for both offsets, and it should get the same message as a wrong signature. I will guard each branch with the full extent it reads, romHEADER + 16 and romHEADER + 512 + 16. That way the 16-byte loop also stays in bounds, not just the first byte. If neither guard passes, the file falls through to the existing rejection.

The reader and stream are closed only after the checks, just after byt and FlagOfCheckHeader are assigned. A rejected file probably returns before that point, so its handle stays open. I will close both right after ReadBytes. dt2 already holds everything the checks need. RomFileLength then has to come from dt2.Length, since Fs is closed by then and its length should not be read afterwards. The two lengths match because the loader reads the whole file.

The icon import has the same flaw. On the 630-byte size check it returns before br2 and Fs2 are closed. I will close them straight after the read and test dt3.Length instead of Fs2.Length. In the palette and icon redraw, g, g2 and g3 are created with CreateGraphics on every call and never disposed. I will dispose each one once its drawing is finished.

The test should load a valid image first. It should then load a file with a broken signature and a 0x8000-byte file, and expect the error message twice. It should also check that win.byt still equals the original image, which confirms a refused file changes nothing. The existing check that a refused file keeps the header flag of a copier-header ROM should keep passing.